When a running performance walk is stopped partway through, the player should get control back and stand still. Today the walk is not cut short: player input stays off and the character keeps being moved. I want the stop to take effect right away and leave the player controllable and at rest.

IterateOverPoints in AutoPerformanceTestManager loops in several places without checking _testInProgress. These are the wait-until-grounded loop, the roughly five-second pause before each capture, and the WalkTowardsPoint loop. So StopPerformanceTest does not end the coroutine, and the cleanup at the end, which re-enables _playerInput and _look, is not reached until the whole route is done. I plan to add _testInProgress to each of those loop conditions and break out before the screenshot and profiler step. That lets the normal cleanup run, instead of copying the restore logic into StopPerformanceTest. The cleanup also has to zero the movement direction, because otherwise the last direction from WalkTowardsPoint could linger. On the UFS3 side, the idle state probably needs to clear movement when there is no input, for the same reason.

The test starts the Lake run, waits 5.5 seconds so that the first leg of the walk is underway, and then stops the test. It checks that PlayerInput is enabled again and that the position does not change over a further second.